Console tabs do not clean up after themselves when their window is closed. The update tile's folder watcher stays alive after the tab goes away, and it raises its events on a pool thread instead of the tab's thread. Other tiles' monitors probably keep reacting to changes as well. We want a closed tab to release its watchers and stop responding to registry or folder changes, and we want update-notify events handled on the UI thread. The tests need to close a tab mid-test and check for these leaks.

In the test helpers, Reset walks every open form. For each one it finds the HPTabItemLED controls, uses reflection to read their private brightness field, and clears that object's Changed handler, because the LED device poller outlives the tile. Only then does it dispose the form. That logic sits inline in Reset, so a test cannot close a single tab partway through. The new tests need exactly that. They close the form, then check that the update watcher is gone, that the remote-access monitor no longer changes the address text, and that a closed tab's add-ins tile stops hearing its folder.

I'll move the LED detach and the dispose into a public static Close(Form) and have Reset call it for each open form. That way every teardown path handles the poller the same way. Calling plain Dispose from the tests would skip the Changed detach and leave the poller raising events into a dead control.

To show that the watcher is released, I need some count the process can observe. The runtime's FileSystemWatcher uses inotify here, so I'll add Watches(). It reads each file under /proc/self/fdinfo and counts the lines that start with "inotify wd:". Descriptors can close while the loop runs, so each read is wrapped in a try block that ignores failures. Release may happen slightly after Dispose, so the test should wait for the count to drop below its earlier value rather than require an exact number. On the product side, the update tile sets the watcher's SynchronizingObject to itself and disposes the watcher in Dispose. The test should pin down that EnabledChanged fires on the UI thread when the notify file is deleted.